The friend manager's account-requests scope lists the wrong people. It shows the blocked list instead of the friend requests the player has received. Opening one of those entries brings up the blocked-player options, when it should offer accept, decline or back. A request that has been accepted or declined stays in the list. The per-friend suffix calls the server's online flag "favourite"/"normal" when it should read online/offline. On the character sheet, adjusting a row that is not an attribute still spends a free point. Players should see their real pending requests and be able to answer them, and the stat pool should stay correct.

Today the account-requests branch of the friend manager iterates `xj`. Further down, the same list drives the blocked suffix through `xj.Contains(friendName)`, so `xj` is the block list and not a list of incoming requests. The empty check and the foreach both read it. That means a player with no blocks sees "no account requests" even when requests are waiting, and a player with blocks sees those names offered as requests. Choosing such an entry goes to `OpenFriendAccountRequest`, which calls `ShowManagedBlockedOptions(name)`. That confirms the scope was wired to the block list from start to finish.

I'll keep received requests in their own list, `_friendRequests`. The packet handler that reports incoming requests should fill it. I still need to check that handler and make sure it appends names there and does not touch `xj`. The scope's empty check and loop then read that list. The open action goes to a prompt with accept, decline and back rows, and I reuse `ManagedFriendRequestAccept` and `ManagedFriendRequestDecline` so the existing handlers do the work. I could reuse `xi` filtered by `IsPendingServerRequest`, the way the server-request scope does. But that scope covers requests the player sent, and mixing the two directions would blur what each scope means.

An answered request has to leave the list. In the accept handler, right after the name is split out of the action, I remove it from `_friendRequests`. The decline handler does the same, but only inside its `ActionDelimiter` guard, since `Split('|')[1]` needs the delimiter to be there. Removing a name that is not in the list does nothing, so a repeated action is harmless. The prompt's decline id puts the delimiter before the name, which matches that guard.

The suffix logic reads `xk` as a favourite map. The comment and the string keys `menu_friends_favorite_suffix` and `menu_friends_normal_suffix` say so. The social packet's `Name:flag` pairs are the server's online state, though. I'm switching the keys to online/offline suffixes and rewording the comments. A name missing from `xk` has not been reported yet and reads as offline, which the existing `TryGetValue && value` test already gives. The blocked suffix still stacks on top. The toggle id `ToggleBackFriends` also needs to match the input layer's "Friendlist" name so that F closes the menu it opened.

On the character sheet, the spend branch raises one of `xm`..`xq` through an if/else-if chain and then decrements `xr` no matter what. The comment there admits that an unrecognised `expAction` still spends a point. I'll end the chain with `else return`, so no point leaves the pool, no change is flagged and no sound plays for a row that is not an attribute. That keeps the invariant that pending plus `xr` equals the captured StatusPoints. The direction constant names are misleading too: right is called "Decrease" because it lowers the pool. I'm renaming them so that right, `AdjustExpSliderIncrease`, raises the attribute, and I'm swapping the two branch conditions and the `AdjustToken` arguments to match. The token strings stay the same, so right still spends and left still refunds. A confirm row that sends the pending points also goes in alongside this.

Tests should build an uninitialised page with the lists set. One checks that a requests packet fills `_friendRequests` and leaves `xj` alone. One checks that accept and decline each remove the name. One checks that `xk` with no entry yields the offline suffix. One checks that adjusting a non-attribute row leaves `xr` and all pending counters unchanged, while right on a real attribute moves exactly one point.